When the match summary shows that a player has completed a challenge, the pop-up uses the old completion styles. It should use the achieved styles, which tell a unique-ability challenge apart from an ordered one. That way the summary reads the same as the other challenge displays, which separate unique and ordered challenges.

Right now, when a challenge completes for a player on the summary, the code asks KadaiProxy.IsUniqueAbility for that player and challenge. It passes KadaiItem.ShowType.UniqueAbility if the answer is yes and ShowType.Complete if not, and hands that to MatchUIManager.ShowSummaryKadaiComplete. The show types now come in pairs, unique or order, for each stage. The plate icon, for example, picks between UniqueLearning and OrderLearning. So the completion pop-up should pick UniqueAchieved or OrderAchieved in the same way.

I keep the unique check exactly as it is and change only the two values. The completion mark, the icons root and the callback stay the same. Other code that still uses UniqueAbility or Complete, and whether those values remain in the enum, still needs a look. A test should check that a unique-ability challenge shows as UniqueAchieved and an ordered one as OrderAchieved.